When creating a tab's content fails, the catch block builds its error message in a local called `text2`, right next to `text`, which holds the type name. The two are easy to mix up. The message should have a name that says what it is, with no change in behaviour.

In the catch block that handles a failed Tab Content creation, the code first restores `this.FrameContent` to `text` so that a later selection retries creation. It then builds a Chinese message from `this.AssemblyName` and the type name, writes it with `Log.Write(Log.LogType.Error, ..., ex.ToString(), "")`, and throws a new `Exception` with that same string. The message sits in `text2`, and beside `text` that name says nothing about which variable holds what. I will rename it `errorMessage`. I considered renaming `text` as well, but it is probably used earlier in the method. Renaming it would widen the edit beyond this block, so I am leaving it as it is.

The rename is local to the catch block, so no other code is affected. The message text, the log call and the thrown exception keep their exact content, and so do the restore of `FrameContent` and the return of `result`. A test only needs to confirm that a failing creation still logs and throws the same message and that `FrameContent` is reset to the type name.